The tray's display request handler no longer builds. It still imports the old OneApp colour namespace, which probably no longer holds DisplayColor now that the colour code lives in the tray's own display namespace. It also reads the adapter's monitor name through a member name that doesn't match the adapter type. I want it compiling again, with monitor names still reported.

The handler imports OneApp.ZALSAREL.CoreLibrary.Display.Color. DisplayColor is now a partial class in MIVOVEX.ML.BackgroundSysTray.Display, which this file already imports. The remaining OneApp pieces (Collage, CustomMode, Driver) sit in other namespaces, so the Color namespace probably has nothing left and the using would fail to resolve. The simplest fix is to drop the import, since the calls already bind through the tray namespace. An alias or a shim class left behind in the old namespace would only keep a dead name alive. Another file that imports the same namespace needs the same removal.

When the handler builds the display payload, it copies displayAdapter.monitorName into MonitorName. The adapter's field is probably spelled moitorName. The spelling is odd, but renaming the field would ripple into every other reader of the adapter type, so I'll reference it as it is. A test should check that the payload's MonitorName carries the adapter's monitor name, and that DeviceId, Primary and the HW fields still map through unchanged.